In the sorting visualiser, the field that stores the width of a single bar is called CanvasWidth, although it holds the canvas's actual width divided by twice the number of items, not the width of the canvas. Anyone reading the drawing and sizing code is misled into thinking bars are as wide as the whole canvas or are offset by canvas widths. The field should be renamed so that its name says it holds one bar's width. Drawing behaviour must not change.

Today getCanvasSize sets CanvasWidth to c_sortingCanvas.ActualWidth / (NumberOfItems * 2). That is the width of one bar slot, and the comment above it even works through the example of a 700 wide canvas giving 10 per bar. The drawing loop then uses the same field as each rectangle's Width, multiplies it by i * 2 for Canvas.SetLeft, passes it to Canvas.SetBottom, and getCanvasSize also subtracts 2 * CanvasWidth from ActualHeight before computing HeightScale. The comments all speak of "bar width", so only the identifier is wrong. That mismatch is the whole problem.

I'll rename the field to BarWidth and update every use: the declaration next to HeightScale, the Width assignment, the left and bottom offsets, and the two places in getCanvasSize. I could add a fresh BarWidth and keep CanvasWidth to hold the real canvas width. But nothing needs the real canvas width stored, since c_sortingCanvas.ActualWidth is available directly, so a second field would just be dead state. A pure rename keeps every formula exactly as it is. The field is probably private to this class, so no other code should break, though a project-wide search for CanvasWidth is worth doing to be sure.

There are no edge cases beyond those already present. A zero NumberOfItems or an unmeasured canvas behaves identically before and after. A test, if one exists, should show that rectangle widths, left offsets, bottom offsets, heights and tooltips for a known canvas size and item set stay the same after the rename. For example, with a 700 wide canvas and 35 items, bars should still be 10 wide and placed at i * 20.